The package pickers each carry their own copy of the same check before confirming. The check makes sure every value in the dinner value column is empty or a number, and otherwise warns "折扣率必须为数字". Three copies can drift apart. They should share one check so the behaviour and message stay identical.

Right now this form's confirm handler calls EndEdit on bC_DateGridView2.Dgv and then walks every row. It reads the col_DinnerValue cell and accepts null. For any other value it tries decimal.TryParse on its ToString(). On the first failure it shows the warning box and returns before dinnerItemList is built. The same loop sits in two other picker forms, character for character in one and with this. qualifiers in the other. I'm lifting it into an internal static ValuesAreNumbers(DataGridView, string) on Frm_DinnerProductTreeSelect, which returns false after showing the message. Each caller then just returns early. An instance helper or a base class would have been heavier, since the forms only share this one check.

Behaviour must not change in any way. Null cells still pass and empty strings still fail TryParse, as before. The message text and icon stay the same, and so does the EndEdit-before-check ordering at every call site. A test should confirm that a non-numeric cell blocks the confirm and shows the warning, and that all-numeric or null values proceed.